When a PDF conversion fails, the file is moved to the error folder and a result message names that folder. The folder name in the message should always match where the file actually went, and the error-folder path should be resolved only once per failure.

In the catch block, the code reads App.ErrorFolder twice. The first read builds the destination path that File.Move uses. The second read supplies the folder name that Path.GetFileName puts into _result. Whether App.ErrorFolder is a plain field or a computed property (one that builds a path or creates a folder) still needs a look. If it is computed, the two reads could do repeated work, and could even disagree, so the logged message might name a folder other than the real destination.

I'll read App.ErrorFolder once into a local and use that value both to build _error and to format the message. This is simpler than auditing or changing the property itself, and it guarantees the move and the message agree. Nothing else in the block changes: the deletion of an existing file, the move, and the logging all stay as they are. A test should force a conversion failure and check two things: the file ends up in the error folder, and the returned string names that same folder.